Some endpoints of the service client take a body that is already JSON text, or return something that is best kept as raw text. Today a string body is serialized again, so it goes out as a quoted JSON string and not as the JSON it holds. A string result is parsed as JSON, which fails on plain text. Both string bodies and string results should pass through unchanged.

Right now Send<T> builds the request content by calling JsonConvert.SerializeObject on any non-null body. On a successful response it skips reading for NoResponse and otherwise calls JsonConvert.DeserializeObject<T> on the response text. For a string body that means double encoding: the JSON text gets wrapped in quotes and escaped. For T = string, deserializing works only if the server happens to return a quoted JSON string or another JSON scalar, and it throws on plain text. I'll send a string body as is with `body as string ?? SerializeObject(body)`. For a successful response with a string T, I'll hand back responseBody through a cast via object, which the generic type needs.

The failure path and the NoResponse case stay the same. One edge case: a caller who really meant to send a JSON string literal now has to quote it themselves. That is rare, and the doc comment will say so. An empty success body with T = string now yields an empty string, not null. Callers that pass pre-built JSON through facades probably need checking. A test should show that JSON text sent as a string arrives unquoted and that a plain-text success body comes back whole.